When a job is added to an existing task through AddJobToExistingTask, it is processed twice. The job goes through task-based processing and then through ProcessJobWithoutTask as well. That can run the same work twice or create duplicate records. Adding a job to an existing task should process it exactly once.

AddJobToExistingTask currently does three things. First it calls WebServiceHelper.ProcessJob with the task UID, the job, the entities cast to IEntityWithName, and the action type. Then it registers the job against the task through JobResultRegistrator.AddTaskJob. Last it calls WebServiceHelper.ProcessJobWithoutTask with the job, the type and the taskUID. The job is handed to processing twice, so the work probably runs twice. The last call already receives taskUID and runs after registration, so it looks like the intended path. I'll drop the ProcessJob call and keep the registration followed by ProcessJobWithoutTask.

The entities parameter then goes unused in this method. I'll leave the signature alone so callers don't break. I still need to check whether ProcessJob did anything per entity that ProcessJobWithoutTask does not, such as linking entity names to the job. A test should call AddJobToExistingTask and check that the job is processed once, that it is registered under the task before processing, and that the completion trigger still fires.